Two local variables in the RAS dialing and pointer-to-array marshalling code have names that hide what they hold. `tmps` holds the serialized dial parameters, and `currentProc` holds the address of one array element, not a procedure. Rename them so readers can follow the interop code. Behavior must stay exactly the same.

In the dial routine, I build a RASDIALPARAMS value, turn it into bytes with RASDIALPARAMS.ToBytes, and pass that buffer to RasDial, which stores the session handle in m_pRasSession. The buffer is called `tmps`, which says nothing about its contents. In the generic loop that copies `count` structures out of unmanaged memory, each element's address is computed with a 64-bit addition (ptr.ToInt64() + i * size) and stored in `currentProc`. That name suggests a procedure or process, which misleads anyone reading the marshalling. I'm renaming them to `dialParamsBytes` and `itemPtr`.

This is a pure rename inside method bodies. Both variables are locals, so no other code refers to them. I'm not touching the arithmetic, the RasDial arguments, the uint.MaxValue argument or the error check against ERROR_SUCCESS. No new test is needed. The existing build, plus any tests covering dialing and the array conversion, should pass unchanged.